When the rival shop's two clerks become hireable, the clerk data screen lists them under the wrong names. The clerks that arrive from the rival shop should appear as "ライバル店員A" and "ライバル店員B" in the hiring candidates. An ordinary-sounding name should not appear for one of them, and a rival label should not be attached to an unrelated clerk. Players need to recognise who they are actually hiring.

The NAME_ table puts "ライバル店員A" and "ライバル店員B" at indices 18 and 19 and "ゆかり" at 20. The rival event, AppData.SetRivalEmployable, opens availableClerkList_ slots 18 and 19. Those slots probably stand for clerks 19 and 20, which would mean a one-based clerk number against a zero-based slot. If so, the lookup lands on the B rival label and on "ゆかり" instead of the two rivals, so the header comment's guess was off by one. Shifting the lookup or the event would disturb every other clerk's numbering, and the comment already says the other names (0 to 17, 21 onward) are invented or tied to their own code references. So I'll fix only the table. "ゆかり" moves to index 18, rival A to 19 and rival B to 20, with nothing else moving. I'll also note in the comment why 19 and 20 are the rivals.

I still need to check that nothing else hard-codes "ゆかり" or the rival names by their old index. The test should drive the rival event and then return to the game form. It should open MAIN_MENU_CLERK_DATA and confirm that both "ライバル店員A (候補)" and "ライバル店員B (候補)" are listed. That pins the mapping from the slots to the names on screen.